The category kinds in the property tree are still labelled Category and Layer. These names blur the difference between a top-level heading and the nested entries beneath it, and they no longer match how the rest of the project talks about them. The kinds should be renamed to headline and content, with no change in how the tree is built or how property strings are emitted.

Right now the root category is created as CategoryTypes.Category. When a path is added, the first level of categories is created as Category, and every deeper level up to param.categories is created as Layer. The container sits at the end. When parentList is walked, only entries whose CategoryType is Category make vol.addPropertyString run with the parent and child names. Because the renamed values are used in the same places, the behaviour stays the same: the first level and the root become headline, the deeper levels become content, and the switch matches headline. I am renaming the enum members rather than adding new ones next to the old ones, so no stale values remain.

The enum declaration probably lives in another file and has to be renamed there. Any other switch, comparison or serialized or stored names that use Category or Layer also need a look. A test should build a path with several categories and check two things: the first level is headline and deeper levels are content, and property strings are still emitted only for headline parents.